This file carries a pile of using directives for namespaces it no longer uses. They clutter the header, create needless coupling to unrelated parts of the SDK, and set off unused-import warnings. The header should list only the namespaces the file actually depends on, and the build must stay green.

The header imports com.evteto.cis, com.evteto.cis.task and evteto.vapi.lib.connect. It also imports evteto.vapi.lib.constants, bindings.error, bindings.structref, bindings.server, bindings.stub, evteto.vapi.settings and evteto.vapi.metadata.metamodel. I believe none of their types are referenced in this file's body any more, so I'll drop those directives. I'll keep protocol.client, bindings, core, provider, security, std, std.errors and bindings.client. The blank spacer lines between directives are odd but harmless, and I'm leaving the layout as it is instead of reformatting the whole block.

Before committing I need to check each removed namespace against the body. An extension method or attribute can come only from one of them, and that dependency is easy to miss by eye. Other files are changing alongside this one, so their edits might be what made these imports dead. There's no behaviour to test. The check is a clean compile with no new errors and fewer unused-using warnings.